On devices whose language uses a comma as the decimal separator, table values written with a decimal point (such as "1.5" or "0.5,2") parse wrongly or fail when rows are read. Decimal columns should parse the same way whatever the device's culture, because the data files always use a point.

DataRow's float pull calls Convert.ToSingle on the next column with no format provider. The float-array pull splits a column and runs float.Parse on each piece, also with no provider. Both therefore follow CultureInfo.CurrentCulture. Under a culture like de-DE, "1.5" does not read as one and a half, and data loaders such as DiamondShopData's Upgrade field inherit the problem. The tables are authored with a decimal point, so I pass CultureInfo.InvariantCulture at both parse sites rather than trying to rewrite the data or switch the thread culture globally. That keeps the fix local to the reader and leaves the rest of the app's culture alone.

The stale comment warning about Convert.ToSingle in the diamond shop loader can go. ShopModel's float.Parse of GetPFITUp needs the same treatment. For the test, I set CurrentCulture to de-DE, read a row containing "1.5" and a float array "0.5,2", assert 1.5f and {0.5f, 2f}, and restore the previous culture in a finally block.